Three string helpers give wrong output. The file-system name conversion turns "ĺ" into a capital "I". The random key generator never picks the last character of its set. The diacritics remover lowercases "Ä". File names, keys and cleaned text need to use the whole character table correctly, so that "ĺĹľĽ" becomes "lLlL" and "Ä" becomes "A".

Convert_To_FileSystemString maps each character of Sp to the character at the same position in Code. The entry for "ĺ" in Code is "I" where it should be "l". The file-system name conversion takes "ĺ" through that table, so "ĺ" ends up as a capital I. In RemoveDiacriticals, the Select Case branch for "Ä"c returns lowercase "a", which loses the case. The key generator takes each byte modulo arrChars.Length - 1, so the final index is never reached and the last character of the set is never chosen.

Each fix is a one-character or one-expression correction. I keep the lookup-table approach rather than rewriting it, so the two strings stay aligned position by position. In the key generator the modulo becomes arrChars.Length, which keeps indices in range and lets every character be chosen.

Tests should pin down:
- "ĺĹľĽ" converting to "lLlL" as a file-system name.
- "ÄäÁá" becoming "AaAa" after removing diacritics.
- The existing "a b.c/d" to "abc_d" behaviour staying the same.
- A long key containing the set's last character, "0".